In the table layout routine that positions cells row by row, the variable holding each row's tallest cell has an unclear name, `uIHTMLTd`. Rename it so the purpose of the row-height pass is obvious at a glance, with layout behaviour left exactly as it is.

The layout loop walks `m_TdGrid` one row at a time. For each row it looks for the tallest cell, seeding the search with the first cell through the `IsNULL()` check. It then places every cell at a running x offset with `rowY` as its y. Finally it advances `rowY` by the tallest cell's height, or by 0 when the row is empty and the variable is still null. The logic is fine. The problem is the name `uIHTMLTd`, which says nothing about what the variable holds, sits next to equally vague names like `current2` and `current3`, and makes the null-for-empty-row case harder to follow.

I'm renaming it to `tallestCell` in its declaration, the seed, the comparison and the final height addition. The comparison stays `<=`, so on equal heights the earlier cell is kept, and the empty-row fallback stays 0. Since this is a pure rename of a local, nothing else has to change and no new test is needed. Any existing layout test should give identical offsets.